When "Automatically remember" is ticked on the registry settings page, property codes typed in for a run are not added to the remembered list that page edits. Users have to add them again by hand. New codes entered during a submission should be remembered automatically, without creating duplicates.

Right now, after `transaction.Submit()` the code goes straight to refining the success state from SuccessCount. Nothing looks at the property parameters the user filled in, so `EDB_Remember_Props` has no effect at this point. I'll put the check right after Submit. If the setting is on, I go through `transaction.Params.OfType<PropertyParameter>()` and call `SaveRememberedValue` with `database.GetParameterStore()`. I skip parameters whose `Remember` is `None` and parameters whose `InputValue` is empty. Doing this here, and not deeper in the parameter class, keeps the setting tied to this submit path.

Duplicates need care, because a remembered value can carry a name. So I compare on the key from `PropertyParameter.UnnamedValue(...)` on both sides, not on the raw strings. That way a code that is already stored under a name is not added a second time. I save whether or not Submit succeeded; the code was typed for the run either way. A test should check four things: a new code gets saved, a code already stored with a name is not saved again, nothing is saved when the setting is off, and nothing is saved for parameters marked `None`.